After an eye laser or a rebirth on the final boss, a whip can stay frozen instead of swaying again. The rebirth report can arrive while the rebirth motion is still finishing, and then it is ignored. Each whip should resume its sway reliably, without resetting a sway that is already running.

Today StartWhipMove starts WhipMove only when the whipMove coroutine has ended. That same coroutine also runs WhipRebirth and WhipExplode. If the rebirth report comes in while WhipRebirth is still in its last step, ended is false and the call does nothing. Once the rebirth finishes, nothing starts the sway, so the joint stays still. Checking ended cannot tell a running sway apart from a rebirth that is about to finish.

I'll track the state myself with a swaying flag. StartWhipMove sets it and starts the sway only when it is false. Explode and Rebirth clear it, because they replace whatever whipMove is running. Repeated rebirth reports during a real sway still leave the phase alone, and a late rebirth gets replaced by the sway. I still need to check whether WhipMove can ever end on its own, since a stale true flag would then block any restart. A test should drive an aimed eye laser and check that the whip's whipMove coroutine is no longer paused once the laser is gone.